When the program reads an existing table's column definitions from SQL Server, the character length of each column must come out right whatever regional settings the machine uses. Otherwise the stored schema looks different from the declared table definition and comparisons go wrong.

While reading the column metadata, this code takes TABLE_NAME, COLUMN_NAME, DATA_TYPE and CHARACTER_MAXIMUM_LENGTH from the reader. It turns the length into an integer by calling ToString on the value and passing the text to Conv.AEntero. That helper probably parses using the current culture. Under a Spanish or other non-invariant culture, the digits the server returns can parse differently, or fail to parse, so Col.Longitud may not match the real length. The same Conv class has AEnteroIC, which I expect parses culture-independently, so I use that for this value.

I change only this call. The NUMERIC_SCALE handling below may need the same look later. Edge cases: non-character types give DBNull, which becomes an empty string. The (MAX) types report -1. Both must convert the same way as before.

A test should declare a table through UbTable with, for example, an NVarChar of length 8. It should read the columns back while a non-invariant culture is active and check that the length is 8, so the definitions match.